A VFX-at-location effect can only face the way its character faces, or always left, or always right. The need is for it to face with its character or against it, so that an effect can point opposite to whoever casts it.

Today VfxAtLoc keeps a Facing enum with three values: Character, Left and Right. GetFacing returns that enum. Any spawning code then has to branch on it and map Left and Right to fixed world directions. That doesn't allow the one case we want, an effect that faces against its character. Adding a fourth enum value would work, but there would still be a switch at every use. A float multiplier is simpler: 1 means face the way the character does and -1 means face the other way. Callers can multiply it straight into the character's facing or the x scale. The fixed Left and Right options go away, so I'll probably want to check whether any assets relied on them.

I'll default the field to 1f so new assets behave like the old Character setting. Existing serialized enum values won't map cleanly, though, so each prefab or asset using this needs a check. Every caller of GetFacing has to change to treat it as a sign. A test should pin down that 1 matches the character's facing and -1 mirrors it, whichever way the character points.